Three of the gold boss attack setups use local names for effect indices that do not say what the effects are. The wyrm's three molten globs are held in a list called `fruit`. The vault's wider second quake is `q45`. The sovereign's kneel-only effect is `smite3`, even though it is a Kneel effect and not a third smite. When reading or tuning these attacks it is easy to wire the wrong index into an event. The names should say what each effect is, and the behaviour must stay exactly the same.

Each boss setup in this part of the file does the same thing. It registers damage effects through Kit.AddEffect, keeps the returned integer indices in locals, and passes those indices into clip events such as Ev(frame, "AnimAttack", index, offset). The names of those locals are the only thing that tells a reader which effect a frame fires. Three of them point the wrong way.

In the wyrm setup, the list filled with three GoldFx.MoltenGlob effects at directions -18, 0.01 and 18 is called `fruit`. The comments around it already speak of globs, and so does the breath clip that fires every element at offset i * 0.05. The list name is the odd one out. I'll call it `globs`. The comment that says index 1 is the glob the third maul spits will then read naturally. I'll update that comment's index reference and every use: the Add call in the foreach, the Ev on ModGoldWyrmSpit, and the loop bound and element access in the breath loop.

In the vault setup, `q45` is a second GoldFx.Quake registered with 44f and 0.01f. It is unclear what "45" refers to, since no 45 appears in its arguments. The comment above it calls it a second, wider quake. `wideQuake` says that plainly. It sits well next to `quake`, which stays as it is. The comment on the rumble attack names it, so the comment changes along with its single use on frame 5.

In the sovereign setup, `smite3` holds a GoldFx.Kneel effect spawned at MonsterPosition. The comment says only the special fires it, and its one use is in the Kneel clip on frame 4. The name suggests a third smite, which is misleading next to `dwell` and the smite attacks that precede it. I'll rename it `kneelHit`. I considered plain `kneel`, but that name is already taken in this method: it is passed to Kit.Attack(kneel, ...) in the same function, so a second `kneel` would clash. `kneelHit` avoids that.

I'm deliberately not touching anything else. I won't change the order of the AddEffect calls, since the indices they return depend on registration order. I also won't change the argument values, the frame numbers or the offsets. Fixing names is the whole point, and any reordering would quietly change which index each event gets. Other short locals such as `bite`, `quake`, `dwell` and `bolt` already describe their effects well enough, so I'll leave them. These are method-local variables, so nothing outside these methods can refer to them. Each one is also used only in the method where it is declared, so a rename in place is complete as long as I catch every use within the method. The compiler will flag any I miss.

For a check, the built attack data should be identical before and after. A useful test would build each of the three bosses and assert that the spit clip's frame-4 event carries the middle glob's index. It should also assert that the breath clip fires all three glob indices at offsets 0, 0.05 and 0.1, that the rumble clip fires the wider quake at frame 5 with 0.1, and that the Kneel clip's frame-4 AnimAttack uses the MonsterPosition Kneel effect. Those are exactly the wirings a wrong name could have led someone to break.